Following a peer-to-peer signal goes wrong in two places. Confirming "Yes" in the P2P send-confirmation dialog does nothing, so the trade's open signal never goes out to peers. Orders opened from a signal also never get reported back as followed. Confirmed trades should be broadcast, and followed signals should be reported once the trade is actually open.

Right now, once every field of `_order` is set, the code enqueues a `GARRATOR.Base.TradeActions.OpenTradeAction` straight onto `TradeActionsManager` against `DataManager.MetaTrader`. That skips the session layer, so nothing notes that a signal was followed. I'll hand the order to `RootManager.Instance.DataManager.OpenOrder` so the session can report the follow once the trade is open. Reporting next to the enqueue would be the other option, but then a follow could be announced for a trade that never opens. The sibling auto-follow path should get the same routing, plus a guard against zero lots. The existing ordering stays: an exception while filling fields still places nothing, and the outer Catch logs it.

The `frmP2PConfirmSend` handler checks for `DialogResult.Yes` but has an empty body. I'll call `sendOpenSignal` with the form's `Tag` cast to `Trade`; how that routine sends still needs a look. If `Tag` holds something other than a `Trade`, the cast throws and the existing Try logs it; a `Tag` of Nothing casts to Nothing without throwing. Tests should check three things: Yes sends exactly one open signal for the tagged trade, any other result sends none, and the followed signal is reported only after `OpenOrder` succeeds.